If a scan runs after the symbol list has been emptied, the scanner still reports the last symbol from the previous scan as a match. An empty list should produce no results at all, so stale hits do not mislead users or land in the pattern chart.

Today a second press of Start Scan on the Candles form, after RampForm1.lstSymbols has been cleared, probably falls back to whatever symbol the previous run left behind, perhaps in a current-symbol global or a loop that runs at least once. That symbol gets rescanned and lands in lstSymbolsFound, and probably in frmPatChart.lstSymbols too. The fix belongs where the scan walks the symbol list: with no entries it should load nothing and report nothing. I would rather guard the shared scan path than special-case frmCandles, because the other scanners probably go through the same loop and would show the same stale rescan.

A test should pin this down with the Candles scanner and bullish engulfing on ENG. The first scan must find exactly one symbol, which proves the setup really matches. After the list is cleared, the same scan must leave both lstSymbolsFound and the pattern chart's list empty.